In the shop/customization screen, the "unlock on" text fields for the yellow and white outfit panels are wired crosswise. The field named for white gets its text from Panel_Yellow, and the field named for yellow gets its text from Panel_White. The level-gated unlock code only hides the right widgets because it also uses the opposite-named field, and comments explain the mismatch. The behaviour happens to come out right, but the naming is misleading and easy to break. Each colour's field should refer to its own panel, with no behaviour change.

Right now in Init, `_textWhiteUnlock` is filled from `_panelYellow.transform.Find("Text_UnlockOn")` and `_textYellowUnlock` from `_panelWhite`. Later, the block that makes the yellow buttons (`_buttonYellowTrousers`, `_buttonYellowGlowes`, `_buttonYellowShoes`) interactable hides the "Image_Unlock" sibling and the text through `_textWhiteUnlock`. The level >= 20 block that enables the white buttons does the same through `_textYellowUnlock`. Because both swaps cancel out, the yellow branch hides Panel_Yellow's widgets and the white branch hides Panel_White's. The comments there exist only to warn about this crossed wiring.

The cause is just a naming swap, not a logic bug. I could keep the assignments and only rename the uses, but that leaves the names lying. The cleaner fix is to assign each field from its own panel in Init. Then I switch the two hide blocks to the matching field, so yellow uses `_textYellowUnlock` and white uses `_textWhiteUnlock`. The net object touched in each branch stays the same. The explanatory comments shrink to a plain note of which panel's widgets are hidden. I'll also reorder the field declarations to Red, Blue, Yellow, White, Green, which matches the order the panels are fetched in Init.

Before finishing, I need to check for any other reference to these two fields in this class, for example where the unlock level text gets set. Any such use would currently rely on the crossed wiring and would flip meaning after the fix. I should search for `_textWhiteUnlock` and `_textYellowUnlock` and update each use so the behaviour stays the same. This goes with a wider pass of renaming unclear locals elsewhere (param1, num, s1, go1), so this file should also read honestly.

A test, or a manual check in the scene, should confirm two things. Reaching the yellow threshold hides Panel_Yellow's Image_Unlock and Text_UnlockOn, not Panel_White's. Reaching level 20 hides Panel_White's. Below each threshold, the matching widgets should stay visible.